TileType carries duplicate alias members: TopRight, TopLeft, BottomLeft, BottomRight, Spikes and WoodEdge. These are other spellings of existing values. Having two names for one tile is confusing, and callers mix the spellings. The enum should expose only one canonical name per tile, and every use should compile against those names.

The enum currently ends with aliases. TopRight equals WallCornerRightUp, TopLeft equals WallCornerUpLeft, BottomLeft equals WallCornerLeftDown, BottomRight equals WallCornerDownRight, Spikes equals SpikeFloor, and WoodEdge equals Track. They sit after Teleporter so that ToString keeps returning the first name. I'm deleting them, along with the comment that explains that ordering. In IceMirror, the corner switch uses the alias names, so I'm switching each case to its canonical corner member. Each case still maps to the same dirString ("RightUp", "UpLeft", "LeftDown", "DownRight"). Because the aliases share numeric values with those members, behaviour doesn't change.

I'm not keeping the aliases marked obsolete. A second name is exactly the confusion I'm removing. Other callers need the same rename: Character's spike check moves to SpikeFloor, and Track's neighbour checks move to Track. Anything else that still references an alias will fail to compile, which makes any leftovers easy to find. Level data or serialized text that stores alias spellings probably needs a look too. A test should confirm that each corner tile still yields the same dirString, and that TileType.ToString output is unchanged.